The EN-DC test cases in this package build their RadioAccessTechnologies value in many different ways: enum flags, interpolated enum names, nameof concatenations, separator constants. Every test case should give the same plain "Lte,Nr" string, so the descriptor is consistent and easy to read and check.

In this test case, RadioAccessTechnologies is set to RATs.Lte | RATs.Nr, a flags combination and not the comma-separated string the neighbouring test cases produce. Depending on how that property is typed and how RATs converts, this may not give "Lte,Nr" at all. It is also out of step with the others, which between them use several different enums or helpers (RadioAccessTechnology, Technology, MobileRadioAccessTechnology, SupportedTechnologies, RadioTechnology plus RadioCategory.Separator, even a pointless string.Format). I set it to the literal "Lte,Nr", as in the sibling files.

I am not adding a shared constant, because a plain literal is the most direct form to read, and no single enum is clearly the source of truth. I still need to check whether the RATs import becomes unused, and whether the RadioAccessTechnologies property is a string. A test should assert that every EN-DC test case reports exactly "Lte,Nr", with no spaces and in that order.